The API helper class has accumulated small bits of noise that make it harder to read and produce compiler and analyzer warnings. Several methods store a `client.Execute` result that is never used. Others assign a deserialized object to a temporary or a pre-declared `dynamic` only to return it on the next line. Some calls spell out `System.IO.Stream` or `Newtonsoft.Json.JsonConvert` in full even though the short forms are used elsewhere, and one stream variable has an unclear name. Tidy these up as part of a wider cleanup pass. Nothing observable should change: same requests, same return values, same exceptions.

I'm going through the request helpers in `BraleVel.API` as part of a cleanup pass that also touches the database layer. The code works, but a few patterns recur. In the RestSharp-based methods, `var response = client.Execute(request);` is followed by `return new ExpandoObject();`, so `response` is never read and only produces an unused-variable warning. Two of the WebClient upload methods deserialize into `tempObj` and then return a single field from it. The dynamic upload method declares `dynamic responseDynamic = null;` at the top, assigns it near the end and returns it. The email post stores `responseModel` and returns it on the next line.

In each of these the local adds nothing, so I'll drop it. For the `Execute` calls I keep the call as a bare statement, because the request still has to be sent. The method is still meant to return an empty `ExpandoObject` whatever the server says, and I'm not changing that here. For the deserialization cases I return the expression directly, e.g. `JsonConvert.DeserializeObject<Response<PigJobResponse>>(...).rows[0].job_id`. One method uses the non-generic `DeserializeObject(string, typeof(PigJobResponse))` with a cast; the generic `DeserializeObject<PigJobResponse>` does the same thing and matches its neighbours, so I'll switch it.

I'm keeping each method's encoding as it is. One method uses `Encoding.UTF8` and the others use `Encoding.ASCII`, and aligning them would be a behaviour change, not a cleanup. The same goes for the null cases. `rows[0]` on an empty or null result still throws. A null deserialization result still throws when `.job_id` or `.ToDynamic()` is called on it. Those exceptions just come from a single expression now instead of the following line. I'm also leaving the sync-over-async `.Result` calls in the email post alone.

For the names, I shorten `System.IO.Stream` to `Stream`, which should be fine since `StreamReader` is already written unqualified. I rename `sr` to `responseStream`, because `sr` reads like a StreamReader when it is actually the raw stream. `Newtonsoft.Json.JsonConvert` becomes `JsonConvert`, which the file already uses unqualified further down. No other file calls into these helpers in a way that depends on local names, so nothing outside needs to change. The database-side typo fixes and the redundant `StaticData` constructor are separate, parallel tidy-ups.

There is no new behaviour to test. The value of a check is in confirming equivalence. The file should build without the unused-variable warnings. An upload that returns a `Response<PigJobResponse>` should still yield the first row's `job_id`. The dynamic upload should still return a converted object. The email post should still return the deserialized `Response<Email>`. It would also be worth confirming that an empty `rows` array still raises the same exception type as before.